The app does not build right now. This MainWindow partial still calls the old profile-loading method on the data store. It matches TAN methods against a stored access property that no longer exists. It also carries a large basket-card builder written for a basket model this app does not have: per-access PIN cache preferences, a connection display, and account rows with bank identifiers. I want the file to compile against the current data store and access model so the rest of the app can build and run again.

The method that resolves a TAN method name loads the stored FinTS profile through `_dataStore.LoadProfileAsync`. The data store now exposes `TryLoadBankAccessProfileAsync`, which returns null when nothing is stored, so the existing null handling (`profile?.Parameters is null`) still fits. The match then compares `capability.SecurityFunction` with `access.SecurityFunction`. The access now keeps the selected method as `TanMethod`, so I switch the comparison to that. The fallback behaviour stays as it is: if nothing matches, or the option gives no title, the stored name is kept, and the first listed method wins when several share a security function.

The bigger block, which builds a collapsible card per bank access with PIN cache mode and per-account basket editors, depends on types and members this app does not hold. These include the per-access PIN cache preferences, `ConnectionDisplay`, and rows with BankAccessId, BankName and Number, along with nullable draft amounts. I could port it, but `BuildBasketBankCard` already supplies the basket card this app uses. So I'd rather exclude the whole block with an `IXBAN_ACCESS_HIERARCHY` conditional, plus a comment saying why. The `UiTheme` and `AppSpacing` usings are only needed by that block, so they go under the same symbol to avoid unused or unresolved imports. Other partials need the same rename of the load call, and that is happening alongside this. A test should check that a stored access whose `TanMethod` matches a capability gets that capability's title, and that a missing profile returns the stored name.